When the app starts with no project, it asks for one. If I cancel that prompt and close the message that follows, I get an empty main window, which is fine. But if I then create a project with 新建工程, the project is saved and its workbooks are copied, yet the window stays blank: no workbooks in the tree list and no file buttons in the ribbon. I have to restart to see the new project. After creating a project this way, the window should show the project name in its title and list its workbooks in the tree and the ribbon, in the usual module order.

The add-project path in MainForm has a branch that ends in Application.Exit() for the no-project case. The path that succeeds never rebuilds the tree list or the ordered file names. So in the start-up case I care about, a project is written to the XML list and the template workbooks are copied into its folder. Settings.Default.ExcelDir points at it, and the title can change, yet InitTreeList and SetOrderNames are never run for it. The tree and the fileRibbonPageGroup keep the empty state from the cancelled first prompt. The fix is to add an else on that inner condition that calls InitTreeList() and then SetOrderNames().

Another option is to re-run the whole start-up routine, or to hook a refresh into CreateProject itself. I don't want either. Re-running start-up would show the first-run prompt logic again. CreateProject is the non-UI helper the other tests call directly, and it should not reach into the form. Calling the same two routines the normal start-up path already uses keeps the refresh in the form, next to the branch that decides to exit.

The existing test, NewProjectCopiesTemplatesAddsEntryAndBecomesCurrent, calls CreateProject and checks files, XML and settings. It passes even while the window is broken, because it never touches the form. I'm reshaping it to drive MainForm. It shows the form and cancels the AddProjectForm that appears. It closes the MessageBoxForm that follows, using nested Dialogs.RunWhileOpen calls. Then it asserts the treeList has no nodes. Next it invokes biAddProject_ItemClick by reflection, because it is a private handler. It types name1 into nameTextEdit and accepts with DialogResult.OK.

After that, the test asserts that form.Text contains the name. It also asserts that the tree nodes and the ribbon group's item captions both equal 工程说明, 基础, 地下室, 桩基, 框架, 剪力墙 (.xlsx) in that order. The file-level checks stay after the form is disposed. The project folder must match the Template folder, and the last XML entry must be name1. ExcelDir must still equal name1 after Settings.Default.Reload(), which guards against Mono saving untouched settings as empty. I'm dropping the assertion that ExcelDir equals name1 before the reload, since the one after the reload is the stronger check. I'm also dropping the check that 框架.xlsx is in the templates, since comparing against the expected book list already covers it.

The ordering I now pin through the UI overlaps with FactoryListsModuleWorkbooksInSetOrderSkippingMissingOnes, so I'm removing that test from this class. Its missing-file case (deleting 地下室.xlsx) isn't reproduced by the new test, so I should check whether that behaviour is still covered somewhere. SaveValueConvertsTextToTheSettingTypeAndSaves also leaves this class. It exercises SetsConfig rather than project creation. I need to make sure it is kept in a more fitting place and not silently lost.

The edge cases all sit in the order of events. The first prompt has to be cancelled before the message box appears, so the nesting of the RunWhileOpen calls matters. The name must be set on the dialog before DialogResult is assigned. The duplicate-name test further down still goes through CreateProject and should be unaffected. The form is wrapped in using so that a failed assertion does not leave a window open for the next test.